Club emblem background colors load incorrectly, or fail to load, on machines whose system locale uses a comma as the decimal separator. The color table is written with dot decimals, so it should parse the same way no matter what regional settings the player has.

ClubEmblemBackColorTBL builds each EmblemBackColorData by reading r, g and b from the row's columns with a bare float.Parse, then forcing alpha to 1 without clamping. A bare float.Parse uses the current thread culture. Under a culture like German or French, "0.5" is either rejected with a FormatException, which stops the table load, or the dot is read as a group separator and the value becomes something like 5. The data file's format is fixed and does not depend on where it is read, so parsing should not depend on locale either. I could set the thread culture globally, but that is a broad side effect on the whole app. Passing CultureInfo.InvariantCulture at these three calls is local and explicit, and it needs the System.Globalization import.

Other float or date parses elsewhere in the project probably have the same problem and still need a look, but this change stays in this file. Alpha forcing, unclamped storage and the duplicate-uID throw stay as they are. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with values like "0.25", and assert that the parsed r, g and b match exactly with no exception thrown.